In the tournament trophy list builder, the per-item parameters for TournamentTrophyItemContext live in a one-letter variable `p`, so the loop is hard to read. Give it a descriptive name so readers can tell at a glance what it holds, with behaviour unchanged.

The loop builds a TournamentTrophyItemContext.Params object for each reward item it does not skip, filling TournamentRewardItem, CollectedPoints, IsSelected (true when i == 1) and IsFirstInOptionalGroup (when i > 1 and j < i - 1). It stores that object in `p` and passes it with `user` into the context constructor, then wires up OnSelectBonusGroup and OnHighlightBonusGroup and adds the context to the list. Inside a nested i/j loop, a bare `p` tells the reader nothing. I'm renaming it to `trophyParams`, which names both what it is and what it is for.

This is a pure local rename. Only the declaration and its single use in the constructor call change, so the initializer, the handlers and the list handling behave exactly as before. I need to make sure the new name doesn't shadow or clash with another local or field in the method. No new test is needed: the code compiling and existing tests still passing is enough.